The Telerik barcode visual casts the result of ToNativeBrush() to System.Windows.Media.Brush every time it sets the barcode's foreground. This is now redundant noise. The foreground should be assigned directly, without the cast, so the code stays clean. Behaviour must stay the same.

There are two places that set _telerikBarcode.Foreground. One is the foreground-change handler, which uses newForeground. The other is the creation path, which uses _foreground.Value after checking _foreground.HasValue. Both wrap ToNativeBrush() in an explicit (System.Windows.Media.Brush) cast. I can only drop the cast cleanly if ToNativeBrush() already returns a WPF Brush or a type that converts to it implicitly. My reading is that its signature probably returns that type now, since no other file changes here. I still need to check the extension method before I rely on that.

Removing the cast does not change what gets assigned. The null check on _telerikBarcode and the HasValue guard stay as they are. I don't want to add an intermediate variable or change the helper itself; deleting the cast is the smallest edit. A test should confirm two things: the barcode's Foreground equals the converted brush after a foreground change, and it equals the converted brush after creating the visual with a preset foreground.